Two eBook tests, the company screen of licence 328 edited twice and the integrator record with a statistics field, still sign in on the shared own project. They leave companies, books and documents behind there, and the company test also changes the shared configuration's licence code and must remember to put it back. Their results can therefore depend on what other tests did before them, and they can affect tests that run after. Each of these tests should work on a fresh project of its own, as the dashboard test already does, so it starts clean and leaves nothing shared changed.

Today most tests in this class call SignInOnTheOwnProject, which puts the CONFIG, the system key "eBOOK" and the user ANA in place on one shared project. The dashboard test is the exception: it builds its own project inline with MainProgramTests.NewProjectWithUser("EBookDashboards"), sets CLAVE_SISTEMA to "eBOOK" and looks up ANA. It does this because it checks exact ids, such as GetId("ActividadesPendientes") being 1, and those are only predictable on a fresh project.

The company test and the integrator test have the same kind of dependency, just less openly. The company test saves a core business "Comercio", adds a company "Grupo Sur" and then reads eClient rows by NombreComercial = 'Grupo Sur'. It expects exactly one row and the tree to hold exactly one node with that description (it uses Single). On a shared project, a second run or another test adding the same name breaks that. The integrator test creates a book "ZonasIntegrador" and a help record, and will probably collide the same way with earlier runs or with other tests using the own project. Both tests should get a project of their own.

Rather than copying the three lines of the dashboard test twice more, I want one private shared helper next to SignInOnTheOwnProject. It takes a prefix, builds the new project, sets the system key and signs ANA in. The dashboard test then calls it with "EBookDashboards", the company test with "EBookCompanies" and the integrator test with "EBookIntegrator". Distinct prefixes keep the projects apart, assuming NewProjectWithUser uses the prefix to name what it creates. That is worth a look, but the dashboard test already relies on it.

The licence code is the other part. The company test now saves the current LicenseCode, sets "328" and restores the old value in a Finally, because it is mutating the CONFIG that other tests share. Once the test owns a fresh CONFIG object, nothing else reads it afterwards, so I can set LicenseCode to "328" right after signing in and drop the save, the Try/Finally and the restore. The body of the test then loses one level of nesting, and its steps stay the same. One ordering change matters: setting the code before the "CC" menu option runs, rather than after, means the setup also happens under 328. I believe CC only prepares the project, but it needs a quick check that nothing there behaves differently for that code. The Nivel = 1 change on gUsuario stays as it is, since the user object comes fresh from the new sign-in.

Edge cases: other tests that still use SignInOnTheOwnProject must not have relied on "Grupo Sur", "Comercio" or "ZonasIntegrador" being left there by these two. That probably holds, but it is worth searching the class. The assignment to [GLOBAL].CONFIG also replaces a shared static. If other tests restore it in their own setup, that is fine. If any test assumes CONFIG is still the own project without signing in first, it would now see one of these new projects. The dashboard test already exposes that risk, so this adds no new kind of risk.

Tests should pin down that each test passes when run alone and repeatedly. In particular, the company test still finds exactly one "Grupo Sur" with telephone 5550000 after adding it and 5550002 after two edits. It should also still see the two "xCRC150410" / "Datos actualizados correctamente." pairs. The integrator test should still show and save its statistics field. Running the whole class in any order should not change either outcome.